The test helper that finds what a given command printed misses a command whose block has nothing after it, such as the last command in a run. Each test's game folder also needs to start without the stub player's StreamingAssets content.

After splits the console output on "\n> " and keeps the blocks that start with the command followed by a newline. The newline stops "show Farm" from matching "show Farmland", and it has to stay. But a block that is only the command text, with no newline after it, never matches. That can happen when the output ends right after the echoed command, and then ElementAt throws instead of returning an empty result. I will append a newline to each block before the StartsWith check. This keeps the guard against prefixes and lets a bare command block match. Trimming the command or using a regex would also work, but they are wider changes for the same result.

The constructor copies every file of the stub player build into Folder, skipping only BepInEx/config. I will also skip anything under StreamingAssets. Saved content probably lives there, and the new world tests depend on a fresh state, such as a saved unit that first reports a missing item. The filter is a plain Contains on the path, the same as the config filter. Tests should check that After finds a command whose block is empty, and that a new game folder holds no StreamingAssets files.